The combat system does not build cleanly because the single-player combat mode is spelled differently in different places, and some files still reach combat state through an old namespace. I want one consistent name for single-player mode everywhere, so the project compiles and single-player ownership and faction checks keep working as before.

This file checks for single-player mode against CombatTypes.Singleplayer in three places: the faction-relation method, BelongsToMe and BelongsToMyNetworkClient. The networking message handler, though, compares against CombatType.Single, a different enum name and a different member. The enum and its members cannot match both spellings, so at least one side fails to compile. I'm standardising on CombatTypes.Single, which the other call sites also move to. The logic doesn't change. In single-player, BelongsToMe still returns true only for Faction1, BelongsToMyNetworkClient still treats every player as this client's, and the faction method still makes Faction1 the local side with other factions as enemies.

Other files need the same fix, along with removing the using of the GarroTix.NetworkedCombatSystem.Combat namespace, which probably clashes with the Combat class. Bare TurnController and PlayerManager calls become Combat.TurnController and Combat.PlayerManager. I still need to search the whole project for any leftover Singleplayer references. A test should confirm the build succeeds and pin down single-player ownership: Faction1 units count as mine, other factions do not.